The argument object for the ingredient fixed cost replace batch operation needs to carry one more optional value, so the batch-processing wizard's two fixed-cost replace paths have to supply it. Today they pass nothing for it and the wizard stops compiling once it is added.

Two places in this wizard view model build the argument for ApiFunction.ReplaceIngredientFixedCostValueBatchProcessing. Each passes the pricelist id in a collection, siteId, NorrorelReplaceDialogOption.ReplaceWith.Name and editNewFixedCost, then calls ExecuteFunction with Configuration. The argument type's constructor is probably gaining a trailing parameter in other files, so these positional calls no longer match and must be brought in line.

Neither path here has a value for the new slot. Both use the "replace with" mode and set a fixed cost directly, so I pass null, which I take to mean "not used" and which should leave today's behaviour unchanged. I pass null explicitly instead of making it an optional default, so each call site shows the choice was deliberate. It still needs a check that the receiving side treats null as absent and does not reject it. A test should confirm that both paths still send the same pricelist, site, mode and fixed cost, with the new value empty.